The status grid refers to its Timer column by two spellings, "Timer" for sorting and "TIMER" for column sizing. It should use one spelling throughout, so the sizing reliably applies to the same column the sort uses.

After adding a row, the code sorts DGVStatus descending on the column it looks up as "Timer". It then sets AutoSizeMode for three columns. Uhrzeit and Timer get DisplayedCells, and Ereignis gets Fill. Only the Timer lookup in that block is written in capitals, as "TIMER". Every other reference in this block, including the sort call just above, uses "Timer". Whether the name lookup on the column collection ignores case still needs a look. Either way, the sizing should not depend on that when the same column is called "Timer" a line earlier.

The smallest fix is to spell it "Timer" there as well, matching the sort call. I won't rename the column itself, because other code probably refers to it by that name. A check should confirm that after a row is added, the Timer column is set to DisplayedCells and the grid is still sorted by it in descending order.